The sample tube catalogue in the tests exists only as raw rows of values. Tests for the hydraulic sizing form and the free-entry tube dialog need that same catalogue as ready-made tube objects, because that is what those forms take. Today each test would have to build its own tubes, and those could drift from the sample data.

Today the test class keeps the sample catalogue in `Lignes`, an array of `object[]` rows of eighteen values each. `Valeurs(Tube)` goes the other way and turns a tube into a row in the same order, so a tube that was read can be checked against a row. `FormHydraulique` takes a `List<Tube>` in its constructor, and the free-entry dialog builds `Tube` objects, so tests for them need tubes and not rows. I could load the catalogue through the real reader, but then those tests would depend on the reading code. Instead I will map `Lignes` straight into `Tube` instances, so there stays one source of sample data. I will make the helper internal static so other test classes can reach it, and return a new list on every call so a test that changes a tube cannot affect another test.

The mapping must follow the column order of `Valeurs`, with interior diameter at index 5 and exterior at 6. `Tube_Enum` lists exterior before interior, so grid-based tests will still need a look. The numeric cells are written as doubles, so unboxing with `(double)` works. An integer literal in a row would throw. A test should check that `Valeurs(Tubes()[i])` gives back `Lignes[i]` for every row.